The touch handling in the chooser button's Update is harder to read than it should be. The loop counter has an unclear name, and the SettingsManager lookups go through a redundant intermediate cast. Tidy this up so the code reads naturally and behaves exactly as it does now, keeping hover tracking and the fish/hand choice unchanged.

Update walks every touch with a while loop whose counter is named count0, reads each one through GetTouch, and hit-tests it against the object's guiTexture to set or clear hover. Because of that, the last touch read in the frame decides the hover state. Afterwards, depending on setting, it writes valor into SettingsManager's FishIndex or mano, and it reaches the component through a double cast: first to object, then to SettingsManager. GetComponent already returns a reference type, so the cast to object adds nothing. The name count0 also hides that it is just a touch index.

I'll rename the counter to i and drop the object cast, making it a direct cast to SettingsManager. I'm keeping the while loop rather than turning it into a for loop, so the control flow stays exactly the same, including the increment at the end of the body. The write to FishIndex or mano still throws if the component is missing, just as before. No other code should need to change. A check should confirm that hover still follows the last touch and that setting 0 still writes FishIndex while any other value writes mano.